Locating the repository root in the player tests depends on finding Player.sln above the test binaries' folder. When the build output lives outside the checkout, or the solution file isn't above it, the search fails. Tests should find the checkout from the source tree itself.

Today `RepositoryRoot` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up through parent directories until it finds a folder containing Player.sln. If the output directory is not under the checkout, the walk reaches the filesystem root. `dir.Parent` then becomes null, and the loop fails with a null reference instead of a clear error. The answer depends on where the binaries land, not on where the tests' sources are.

I'll take a `[CallerFilePath]` default parameter instead. The compiler bakes in the caller's source path, and the root is two levels up from tests/Player.Tests/. One catch is that the path belongs to the calling file, not to this one. So callers must sit directly in that folder; one in a subfolder would resolve wrongly. Anything that rewrites source paths at compile time would probably break this too. A test should check that the returned folder contains Player.sln.